When Android creates a new MainActivity in the same process, for example after a recreation, the global crash and unobserved-task handlers get registered again. Each exception is then reported more than once. Every exception should be reported exactly once per process, whatever the number of activities created.

OnCreate in MainActivity subscribes CoreExceptionHandler.CurrentDomainOnUnhandledException to AppDomain.CurrentDomain.UnhandledException and TaskSchedulerOnUnobservedTaskException to TaskScheduler.UnobservedTaskException. It does this before LoadApplication so that startup failures are caught. Both events are process-wide statics, but OnCreate runs again each time a new activity comes up in the same process. Every pass adds another copy of each handler, so one exception gets reported several times. A static "already registered" flag would work. A simpler fix is to unsubscribe the same method group right before subscribing. Removing a handler that isn't attached does nothing, so the first run behaves as before and later runs leave exactly one subscription. Registration still happens before LoadApplication, and the comment should explain why.

A test should create the activity twice, or call the registration twice, then raise one unobserved task exception and check that it is reported once.